The host's dump line for a tilemap gives only the tile count, such as "tiles=64". For a generated map that says little: it cannot tell a forest from plain grass. The dump should also break the count down by tile kind. Existing InteliMap tests must keep passing with the richer line.

Right now the tilemap dump prints "tiles=N" followed straight by the generation count. The InteliMap tests use exact Assert.Contains checks on strings like "Schematic1 pos=(0, 0) tiles=64 generations=1". The new forest world tests need to see which tiles a layer holds. They check for "(grass 2500)" on an empty map, for "(dirt \d+, grass \d+" on a generated one, and for equal lines after a save and reload. So the dump will place a parenthesised per-kind breakdown after the tile count, and these exact-string asserts will break.

I could copy the exact breakdown for each InteliMap schematic into the asserts. But the generated contents depend on the generator, and Generated1 after 250 frames is probably not stable enough to hard-code. So I'm switching those three checks to Assert.Matches. The regex pins pos, tiles=64 and the generations count, and lets the parenthesised part be anything. The parentheses and the literal "(0, 0)" need escaping. The camera, UI and ERROR checks stay as they are.